In the level editor, the drag-selection rectangle only catches cards lying close to its own depth, so cards at other z positions are missed. It also stays active after the mouse is released. A drag should grab every card it spans, regardless of depth, and the grabbed cards should stay selected once the drag ends, even when later moved out of where the rectangle was.

While selecting, the selection area sits at the midpoint between SelectionStart and the mouse. Its BoxCollider takes the drag's width and height but is only 1 unit deep, and it keeps the area's own z. Cards placed at other depths fall outside that thin slab, so they are never caught. The collider turns on after the first selecting step, but SelectionRelease only clears Selecting and MovingSelection and never turns it off. The trigger therefore stays live after release and can keep touching cards that move in or out of it. Selection is probably driven by trigger events, so this could add or drop cards after the drag has finished.

I will make the box very deep, 2000 on z, so every card layer is spanned whatever the depth. I prefer this to repositioning the box for each card's depth. I will also disable the collider in SelectionRelease so the rectangle is gone once the button is up. A test should check that cards at varied z are selected by one drag, and that after release, moving the selection away keeps those same cards selected.